The rights counter on the room avatars view model is hand-rolled: a private integer field, a read-only property that exposes it, and an event handler that bumps the field through an explicit ref and property name. This clutters the class and is easy to get wrong. The counter should be a normal notifying property that can only be changed from inside the class. Commands must still re-check whenever room rights change, and outside callers must still not be able to set the counter.

Right now RoomAvatarsViewModel keeps a private `_rights` int and exposes it through a read-only `Rights` property. The `RightsChanged` handler on `roomModerationController` calls `RaiseAndSetIfChanged(ref _rights, _rights + 1, nameof(Rights))` on the UI context. That works, but only because the field, the property and the nameof string line up by hand. The `When` helper watches `x => x.Rights` through `WhenAnyValue`, so the notification has to keep firing under the name `Rights`.

I'll turn `Rights` into an auto-style property whose private setter goes through `RaiseAndSetIfChanged(ref field, value)` and drop `_rights`. The name is then inferred from the caller, so the handler shrinks to `Rights++`. I could have kept the backing field and only wrapped it in a setter, but that leaves a field nobody else needs. The `field` keyword keeps the storage private to the property. This needs a C# language version that supports `field`, which I should check in the project settings.

Behaviour should stay the same. The increment still runs inside `uiContext.Invoke`, the value always differs from the old one so a change notification always fires, and the public surface is still a getter only, since the setter is private. Wrap-around after int.MaxValue can't happen in practice. A test should raise `RightsChanged` on the controller and check two things: `Rights` goes up by one, and a PropertyChanged event for "Rights" fires. Ideally it also checks that a command's can-execute is re-evaluated afterwards.